The folder test drives the main window inline: it shows oFmSho, types the path, presses Apply, pumps events for a second, then checks the valve colours. New tests in a separate assembly need exactly the same driving and the same colour checks. This should be shared rather than copied, so all of these tests drive the window the same way.

Right now FolderTests creates oFmSho inside a Using block. It sets oTxFolder.Text, calls oPbApply.PerformClick, and runs a one-second loop of DoEvents and Sleep(10) so the timer gets to tick. It then builds the green and grey ARGB values from OLE colours and compares them against oLbHv(1..3).BackColor. The memory-mode tests need the same sequence with an empty path. Copying the loop and the colour constants into them would let the two versions drift apart.

I'll move this into a Friend module named Window. It gets ApplyAndTick(path), which returns the shown form, plus ValveColors(form) and the constants Green and Grey. The caller keeps the Using block, so the form is still disposed. The existing assertions stay the same: grey, green, grey, followed by the oLnPcTop and oLbBotPc checks. Because the module is Friend, it probably has to be compiled into each test assembly that uses it, and that needs a look.